The game master's public method for forwarding player events is misspelled "Notyfy". That makes it awkward to find and easy to mistype for anyone calling it from the poker, cave or network code. It should be spelled correctly everywhere, with no change in behaviour.

Today the game master exposes `Notyfy(JSONClass me, bool isServer)`, which only calls `OnPlayerNotify(me, isServer)`. The poker handler calls it in two places: when it gets an `EVENT_ECHO`, and after broadcasting a local player event once the delay has passed. The cave select path and the network player code call it too, the network code passing `true` when it sends to the master server and `false` in the client command. The spelling is just a typo. It is not a deliberate name.

I am renaming the method itself to `Notify` rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave two entry points that do the same thing. Since every caller is in-project code, each one has to be renamed at the same time, or the build breaks. I still need to search the project for any remaining `Notyfy` references, including reflection-based calls, string-based calls and SendMessage, which the compiler would not catch. Behaviour stays the same: the same arguments are passed and the same `isServer` flags are kept. The only real check is that everything compiles and that events still reach `OnPlayerNotify`.